In the laser script, the per-frame beam width sits in a field named `r`, which says nothing about what it holds. Someone reading the flicker logic has to trace it to the `SetWidth` call to learn it is a width. Rename it so the purpose is obvious, without changing the beam's behaviour.

Each frame, `NewLaserScript` assigns `r = Random.Range(1, 2f)` so the beam flickers. It then raycasts according to `type`, and at the end of the update it passes `r` to `line.SetWidth` for both start and end. The comment just above the assignment already explains that the value is a random width. The field name is the only confusing part. A one-letter `r` looks like a radius or a random seed. I am renaming it to `width`, which matches both the comment and the `SetWidth` call.

This is a pure rename. The range, the place the value is set, and the `SetWidth` call all stay the same. I could make it a local variable instead of a field, but that is a separate change. The field is private, so nothing outside the class should reference it. Still, any serialized or reflective use should probably get a quick look. No new test is needed. The beam should still flicker between widths 1 and 2.